Two problems with certificates on the token. If one certificate on the token cannot be parsed, the whole certificate list fails to load, and the user sees none of the good ones. It should skip the bad certificate, keep listing the rest, and log which one failed, by its label. Also, importing a certificate as trusted while not logged in as administrator can leave extra certificate objects on the token. An import should create exactly one object. The trust flag should only be requested when the token can accept it.

When the certificate tree is filled, each X509PublicKeyCertificate found on the token is wrapped in a CertificatePresentation inside the foreach. The constructor can throw UnsupportedCertificateException, and nothing catches it inside the loop. So one certificate the code cannot handle aborts the loop, and the certificates after it never reach tvCertificates. I will catch that exception per certificate and log it with logger.Warn, naming the certificate by certificate.Label.StringValue, then carry on. I catch only UnsupportedCertificateException so that token or session errors still surface as before.

On import with trusted set, the current code builds an authority-category object with Trusted set to true and calls token.CreateObject. On a TokenException it logs and calls CreateObject again without the flag. A rejected create is probably not always clean, and the retry also hides unrelated TokenExceptions. An import can then end with more than one certificate object. Under PKCS#11 only the security officer may set CKA_TRUSTED. So I will decide in advance rather than try and retry: I check token.IsSoLoggedIn and set the flag only when it is true. I build a single object whose category is authority or token-user depending on trusted, and make exactly one CreateObject call. Any other TokenException then reaches the caller instead of being swallowed.

The existing test imports a trusted CA certificate and a personal one, then checks their categories. I will extend it to assert that the token holds exactly two certificate objects, which pins down that no duplicate is left behind. A test for the listing path, with one certificate that cannot be parsed among good ones, would also be worth adding.